Changing a printer's login writes the old and new passwords into the program log, because every GET request is logged with its full address and the password change sends both passwords in the query. The log should still show which page was called, but never the passwords.

Right now GetAsync logs "GET: " plus the whole Uri before sending it. For change_pas.cgi the query holds the old and new password, so they end up in the log. I could hide only the password parameters, but that means knowing every parameter name that might hold a password. Logging url.GetLeftPart(UriPartial.Path) is simpler and covers every call. It keeps the scheme, host, port and path, which is what anyone reading the log needs, and drops the query and fragment. The request itself still uses the full url. Other methods here that log a url probably need the same look.

While I'm in this file: the upload path calls GetRequestStream, copies the content into it and never closes it before calling GetResponse. The stream should be disposed with a using block so the body is finished and handles are not left open. A test should run a login change and check that the log text written since the start holds no trace of the factory password.